The gameplay body does not currently react to collisions that the contact relay reports. Impacts within a simulation step should be added up into a net impulse and an impulse-weighted contact point. The definition's modifiers should also get to respond to each impact, so that per-step physics and behaviours can use collision data.

The body component already has a per-step `SimStep(int step)` and applies its front visual, but nothing handles the impact events coming from the contact relay. I need a handler that records each `ImpactEvent` into per-step accumulators. These are the summed impulse vector, the contact point weighted by impulse magnitude, the sum of magnitudes and a count. With these, the step logic can later work out a single effective contact point by dividing the weighted sum by the magnitude sum. Weighting by magnitude keeps glancing touches from dragging the point around. Keeping a separate count lets me tell "no impacts" from "impacts with zero impulse" and avoid dividing by zero there.

The same handler forwards each event to `Definition.modifiers`. It passes the event by `in` together with `_body`, and it tolerates a null list and null entries. Other changes go elsewhere. The accumulator fields must be declared. The handler has to be subscribed to and unsubscribed from the relay. `SimStep` probably consumes and resets the accumulators, which still needs a look. A test should check the weighted-point math, zero-impulse events, and that every non-null modifier gets called.